The Stimulsoft report script files in the Reports namespace carry using directives for namespaces they never reference, such as Stimulsoft dialogs, styles, chart and cross-tab, and several EBP entity, query and print namespaces. These should be trimmed so each report imports only what its code uses, which makes dependencies readable and cuts noise.

This report file imports Stimulsoft.Report.Dialogs, Styles, Chart and CrossTab, along with EBP.Invoicing.Module.Entities and Queries, EBP.Framework.Common.Entities and Queries, and EBP.Invoicing.Module.Windows.Print. The same pattern shows up in the sibling report files, where Dialogs, Chart, Controls, the Report Services and Const namespaces, and several EBP Common, Client and Forms imports appear unused. I plan to keep the System.Drawing, Printing, Stimulsoft.Base.Drawing, Report, Print and Components imports, plus EBP.Invoicing.Module.Windows and EBP.Framework.Windows.Report, because the generated condition and GetValue code probably relies on them. Most of that code uses fully qualified names anyway.

The risk is an extension method or an unqualified type name that quietly resolves through one of the removed namespaces. I still need to confirm that against the rest of this file, and against the partial class parts that share the namespace, before dropping each import. Removing the directives changes no behavior, so the test is simply that every report compiles through the Stimulsoft script compiler and renders as it did before.